The boid population never settles when Count holds a fractional value such as 2.5. The integer boid count can never equal it, so boids keep being spawned and destroyed, and the state is rewritten every frame. Fractional counts should round up to a stable population.

Count is a float. The code clamps it at zero and then compares _boids.Count directly against it, both in the early-return check and in the two while loops. Take 2.5. The list grows to 3, because 2 < 2.5. The early return never fires, since 2 != 2.5. In the same frame the shrink loop then runs because 3 > 2.5, and on the next frame the grow loop runs again. That churns GameObjects through Spawn and Destroy and writes the persistent Count and Radius every frame. Integer-valued counts work fine.

I'll compute a single integer target once with Mathf.CeilToInt(Count). The early-return check and both loops then compare against that same integer, so the three can't disagree. I prefer ceiling over floor or rounding because any fractional request, even 0.1, should give at least one boid. Zero still maps to zero after the clamp. The persisted Count stays as the raw float. A test should set Count to 2.5 and check that the population settles at 3 and stays there with no further spawns or destroys. It should also cover 0 and a small fraction.